Inactive players get the wrong message. Players who were just demoted receive the "you will be demoted" warning, and players who are only being warned are told they have already been demoted. Warned players also appear to be warned again on every timer run. Each player should get the correct message, and a warning should go out once.

The `InactivePlayersTimer` passes a bool to `NotifyInactivePlayerAsync` on every notification service. It passes true after lowering a player's qualification points and false in the warning loop, and the comment describes true as "applied demotion". The Telegram and push services name that parameter `isWarning` and pick `Inactive_warning` text when it is true. So the timer's meaning is inverted against the services. I am fixing the two call sites and the comment in the timer, not renaming or flipping the parameter in the services. The services are consistent with each other, and other callers probably already rely on `isWarning`.

The warning loop reads from `GetInactivePlayersWithoutNotificationsAsync` but never records that a notification went out. Nothing stops the same player being warned again, so after notifying I call `database.SetInactiveNotification(player.Id)`. If a service throws, the mark is skipped and the warning is retried on the next run, which I prefer to losing it. Tests should check three things: the demotion path sends `isWarning` false, the warning path sends true, and a second run does not warn the same player again.